The reservation form in BelteTix has several related bugs. The warning "Sadece çocuk konaklayamaz" (children cannot stay alone) appears when adults are selected and is skipped when only children are selected. After a rejected selection, processing carries on anyway. When an edit is cancelled, the reservation detail stops reacting to later changes. Child packet-extra prices are written to the sale field instead of the buy field. Insurance lines take their markup from the flight markup. These bugs produce wrong validations and wrong prices, so the form should warn correctly and price every line correctly.

The children-only check tests whether any checked customer has the title "Mr" or "Mrs" and then shows the "children cannot stay alone" message when AccType is 2. That logic is backwards. The message should fire when checked customers exist but none of them is an adult, so the adult test needs to be negated. Keeping the count check means an empty selection still produces no warning. In the later branch where up1 is set to false, execution falls through and keeps doing work for a selection that was just rejected. Returning right there ends it, which fits the surrounding branches that also bail out. I should still look at what follows that block to confirm nothing needs to run on the reject path.

In the cancel path, the method returns early without re-attaching oReservationDetail_PropertyChanged. Earlier in the method the handler is probably detached so that programmatic edits don't trigger it. As a result, every user change made after the cancel is ignored. I'll re-subscribe just before the return. The risk is a double subscription if the handler was never detached on this path, and that is worth verifying against the matching unsubscribe.

Two price assignments are wrong. The child and infant price loop sets BuyAmount from kon.Price but puts kon.PacketExtraPrice into SalePacketExt. The data comes from the buy-side contract, so it belongs in BuyPacketExt. In the insurance block, Amount is already computed as InsurancePrice plus InsuranceMarkupPrice, yet MarkupPrice reads FlightMarkupPrice. Switching it to InsuranceMarkupPrice makes the stored markup agree with Amount. Tests should cover several cases: a children-only selection with AccType 2 shows the warning and a mixed selection doesn't. The handler fires after a cancel. Child packet extras end up in BuyPacketExt. Insurance MarkupPrice equals Amount minus BuyAmount.